Calling BeginTransaction with a name while a transaction is already open does not set a savepoint. Instead it starts a fresh transaction and replaces the one held, so a later rollback to that name cannot undo just the later work. Nested named transactions should act as savepoints: rolling back to the name undoes only what came after it, while the outer transaction and its earlier work stay open.

Right now the SQL Server-style class calls _connection.BeginTransaction(savedPoint) every time and overwrites _trans. The comment even says it replaces any previous reference. The MariaDB class ignores the name, calls _connection.BeginTransaction() and always rolls back the whole transaction. A second, named begin never marks a point inside the first. I want both classes to check whether _trans is still live (not null, with a non-null Connection). If it is, they call _trans.Save(savedPoint); if not, they begin as before. Checking Connection catches a transaction that was already committed or rolled back.

MariaDB transactions carry no name, so I keep the name used at the start in a _transName field. RollbackTransaction then rolls back the whole transaction when the name matches and calls Rollback(savedPoint) otherwise. The SQL Server rollback path probably already works with savepoint names, but I still need to check it. The test should insert one row, set a savepoint, insert a second row, and roll back to the savepoint, leaving a count of one. A full rollback should then leave zero.